In the copy-paste check for pasting a link, the template entity built for the link's destination sits in a variable named `tmp`. That name says nothing about its role. It should have a descriptive name so the check reads clearly, with no change in behaviour.

The code builds an entity with `TemplateHelper.CreateTemplateForLink`, passing the container and the link's `Destination` cast to `Entity`. It then passes that entity to `container.canCreateChildEntity`, together with the metaclass from the link's unique name. Pasting is allowed only when that call returns true. The local holding the template is called `tmp`. Next to the comment about the container creating a child of the link's metaclass with the given destination, `tmp` hides that this is the destination-derived template that the permission check needs.

I'll rename it to `linkTemplate` in both places it is used, the declaration and the argument to `canCreateChildEntity`. The variable is local to this block, so nothing outside the method depends on its name, and logic and control flow stay exactly the same. I'm not pulling the template creation inline into the call, because a named local keeps the two-step intent readable. No new test is needed. Existing paste-permission tests should pass unchanged.